In the on-screen keyboard control with separated directional and numeric sections, toggling AreAnimationsEnabled and synchronising modifier key state both copy the key collections into a new list before iterating. That allocation is wasted work on every call. The keys should be updated directly, with the same behaviour.

Two places in OnScreenKeyBoardWithDirectionalAndNumSeparated walk a key collection by calling ToList() and then ForEach. One is OnAreAnimationsEnabledPropertyChanged, which sets AreAnimationsEnabled on every entry of _allOnScreenKeys. The other is SynchroniseModifierKeyState, which calls SynchroniseKeyState on every entry of _modifierKeys. ToList() builds a throwaway copy just so ForEach can be called. If those fields are already List<T>, which ForEach working on them directly would require, the copy buys nothing. I want to check their declared types first.

The copy would matter only if a callback changed the list while it was being walked. Setting AreAnimationsEnabled and calling SynchroniseKeyState probably only touch each key's own state and don't add or remove keys from these collections, but I should confirm that before relying on it. A test should toggle AreAnimationsEnabled and check that every key reflects the new value. It should also check that modifier keys still resync their state after a key press.